The login screen's localized effect texture for Traditional and Simplified Chinese still uses the old Chinese language names, which are being renamed across the project. The login dialog should keep showing the right texture for each Chinese variant under the new naming, and the project should keep compiling.

In MobileLoginDlg, the login effect picks its `_MainTex` by switching on `Language.LANGUAGE_INDEX`. It loads the `fx_UI_login_tw_wh` texture for `TAIWANESE` and `fx_UI_login_ch_wh` for `CHINESE`. The language enum is moving to the names `CHINESE_TRADITIONAL` and `CHINESE_SIMPLIFIED`, and AtlasMgr is switching from `eLANGUAGE` to `LANGUAGE_INDEX` with those names. This switch will probably no longer compile against the old names. I could keep alias members in the enum, but aliases would keep two vocabularies alive. Renaming the case labels follows the direction of the rest of the work. I leave the texture paths alone: traditional still maps to the "tw" asset and simplified to the "ch" asset.

The risk is a mix-up. Traditional must pair with "tw" and simplified with "ch", matching AtlasMgr's TW and CH prefixes. The `default` branch stays as it is. Other references to the old Chinese names elsewhere still need a search. A test should set each Chinese language and check which texture loads.